For the veldaria customer, the ERP upload skips any weighing record whose order is not in the third-party order view. Reading the plan for that missing order throws, so the record is never sent to the ERP and never marked as uploaded. It is retried and lost every time. Such records should still reach the ERP, sent without the plan number and the order and variety oids, and should be marked uploaded from the ERP's reply like any other record. A test should guard this so the behaviour does not slip back.

The upload customizer for veldaria (GalroLor) looks up each record's order in view_order_info to fill in the plan number and the oids before it posts to the ERP. When the order_serial has no row in that view, the plan lookup throws. The record then never reaches /api/owinConnect/execute and its uploadZcState is never set, so ReUpload passes over it again on every run. The fix in the customizer has to treat a missing order as "no plan, no oids" and still send the record. This change only adds the test that pins that down, so the customizer's handling of an absent row still needs a check against what the test expects.

The test follows the pattern the other upload tests here probably use. It keeps options in KeptOptions, points the overload-limit database at a SQLite file in TestDatabases.Folder, loads the customizer by its id, and answers every call with a fake Platform that returns code 1 and a token. The view may not exist in a fresh database, so I create it if missing and leave it empty. As the comment notes, I do this in a NoInlining helper so that the view BLL's singleton is not touched from inside the test method itself. The record is saved with order_serial "O-NONE" and status "SG", which the view does not hold.

The test must check two things. First, the record's request reaches the execute endpoint, which I read through Sent. Second, uploadZcState becomes 1 from the reply. The loaded customizer is shared across cases, so whatever happens I clear its private TokenInstance Code by reflection in a finally block. That way a later case fetches its own token instead of reusing this platform's "tk".